Today a game test passes even when one of the game's scripts throws during a frame, as long as its asserts hold. Such exceptions should fail the test, so that broken behaviour cannot hide behind passing checks. Opening a match should also bring the player to the state they actually see when a match starts.

GameTest resets the engine, registers the scenes and seeds Random for each test, but it looks at what scripts write while they run only when a test calls Log. An exception thrown inside a script's update probably shows up only as printed text on the console, so the test never sees it. I'll redirect Console.Out to a StringWriter in the constructor. I'll make the class IDisposable so that Dispose puts the original writer back first, then asserts that the captured output does not contain "Exception". Putting the writer back before asserting matters: if the check fails, the console is still restored for the next test. This is a plain substring check, so a script that merely logs the word "Exception" would also fail the test. I accept that trade-off.

OpenMatch currently loads scene 0, then scene 3, then runs one frame. I'm changing it to run two frames before clicking Tip0. The reason is probably that some objects are set up on a later frame, for example a Start that depends on another object's Start. The match tests should pin down the opening state: TIPS with Tip0 shown, and PLAY once it is clicked. Every test must also finish with no exception in the captured output.